Calls into the Win2D brush interop layer land on the wrong native methods. Creating an image brush from a resource creator and an image, and setting ExtendX or ExtendY on a brush, invoke the wrong vtable slot. This gives failures or wrong behavior at runtime. These calls need to reach the methods they are meant for.

The factory-style call that takes a resource creator and an image marshals both as interface pointers. It then invokes slot 6 of the interface's function table, expecting an HRESULT and an out nint. The ExtendX and ExtendY setters in the brush ABI code use slots 6 and 7 in the same way. Every COM interface starts with three IUnknown slots. WinRT interfaces add three IInspectable slots after those, so an interface's own methods start at slot 6. Slot 6 is therefore the first declared method. That fits only if the create-with-image overload is declared first and the setters come first on their interface. For the setters this is probably wrong, because each property getter likely sits before its setter.

I am re-deriving the slots from the declared method order: 7 for the image overload, 9 for set_ExtendX and 11 for set_ExtendY. Swapping in a different wrapper would be the wrong fix, because the offsets themselves are what is wrong. Other generated methods in the same interfaces probably carry the same off-by-n error and still need a look. A test should call each of these methods on a real object and check the value comes back. For example, set ExtendX, read it back, and confirm that ExtendY stays unchanged.